Three level objects misbehave. Wall decorations meant to lean by a random 0 to 79 degrees end up at an uneven, unrelated tilt. A spawner whose spawns are turned off through `allowSpawns` keeps producing buildups and falling boxes. After a disappearing floor, the jump should be blocked only briefly, not for as long as the floor stays gone. Each object should do what its settings say, and tests should pin this down.

`WallDecoration.Start` picks x from `Random.Range(0, 80)` and writes it straight into `rotation.z`. That field is a raw quaternion component, not an angle, and Unity normalises the result, so the tilt is not 0 to 79 degrees. I want to multiply the current rotation by `Quaternion.Euler(0, 0, x)`. That keeps any rotation the object already has, where setting Euler angles outright would throw it away. The component should still remove itself afterwards. My test makes ten decorations with no parent and steps one frame each. It takes the rotation angle from the normalised w component, 2·acos(w/|q|), checks that it falls between 0 and about 79 degrees, and checks that the script is gone.

`Spawner` starts `Spawn` on a repeating invoke, and `Spawn` and `SpawnParticles` never look at `allowSpawns`. I'll return early from both when the flag is off. Cancelling the invoke would also stop spawns, but turning the flag back on could not resume them. In the test I turn the flag off, destroy the live Buildup clone and run five seconds. No Buildup or Falling Box clone should appear.

The disappearing floor's jump block lives in other code that still needs a look. It probably holds the block for as long as the floor is absent. The test presses jump again 0.3 s after the first blocked press and expects the jump to play. The existing check that the floor comes back fully opaque later stays as it is.